Test runs leak state: the GTFS module keeps its tables in static lists and dictionaries that every app start fills. Those tables must start empty for each run, so one test's transit data doesn't pile up or show in the next one.

The Run setup already resets the process-wide singletons. It calls DataManager.GetInstance().Reset() and nulls the private static mInstance fields of MediaManager and LanguageManager through reflection. It does nothing for GTFSModule, whose nested table types hold static collections that each start fills. So a second Served run in the same test process probably finds the earlier rows still there. I'd rather not name each table by hand, because that list would go stale whenever a table is added. Instead I walk typeof(GTFSModule).GetNestedTypes() and clear every static field, public or not, that is an IList or an IDictionary. Fields of other types are left as they are. Nested types that aren't public wouldn't be returned by the default GetNestedTypes overload, so that still needs a look.

Clearing collections rather than nulling fields keeps whatever references the module caches valid. A test should start two runs in a row that load GTFS data and check that the second sees only its own entries.